Migrating a newsroom's device list from the registry into config.xml currently loses data in two ways. If any device key has no host value, the scan stops there and every device after it is dropped without notice, and other registry errors are hidden too. The migration also replaces the whole config.xml, erasing device lists saved for other newsrooms. I want devices without a host skipped while the scan continues, real failures reported instead of swallowed so the registry is not lost on a bad migration, and other newsrooms' entries in config.xml kept.

Today GetAllDevicesFromRegistry wraps everything in a try with an empty catch. It opens the newsroom key and then the devices subkey. For each subkey it calls GetValue(RegistryHostProperty).ToString(), which throws when the host value is missing. The outer catch absorbs that and returns whatever was collected so far, so a single malformed key silently cuts off the rest of the list. A missing devices subkey also ends up in that catch, by way of a null dereference on GetSubKeyNames. Also, the newsroom key and each per-device key are never disposed.

I'll remove the blanket catch. A missing newsroom key or devices subkey returns an empty list explicitly. A device key that is null or has no host value is skipped, and the loop moves on. Anything else now propagates. The comment I'll write says the migration then keeps the registry, so I need to check that the caller's handling really stops before the registry data is cleared when this throws. I prefer this to keeping the catch and adding a null check, because a swallowed error here turns into a config that silently lacks devices. I'll put the newsroom key and each device key under using, and keep the finally that disposes userKey. The rules stay as they are: the subkey name becomes the MosId, and the first of any case-insensitive duplicate host wins through IsDeviceInList.

The second problem is in the migration. It builds a fresh PluginConfig with only this newsroom in DevicesMap and writes it out, which wipes the device lists of other newsrooms. Instead I'll call PluginConfig.ReadFromXml, set LastConnectedHost and AutoConnect, assign DevicesMap[NewsRoomName] with the indexer so an existing entry is replaced rather than duplicated, and write the result back. I should confirm that ReadFromXml returns a usable empty config when no file exists yet, because first-time migration depends on it. Note that LastConnectedHost and AutoConnect are still overwritten globally, which matches the old behaviour.

The start-up migration test should cover both fixes. First, write a config.xml that already holds a Gardadex.ENPS device. Then create a devices\no-host key with no host value alongside devices\OD-1, and run the migration. The test then asserts that OD-1 is still migrated and auto-connected, which shows the scan went past the bad key. It also asserts that the ENPS entry is still in config.xml afterwards.